The click-photo panel can act on stale or empty state. A deletion can fire for a render image when no photo is currently selected. The upgrade confirm can run with no options listed and leave its button disabled. Both should do nothing harmlessly in those cases.

In the delete path, the only guard is that `_renderImage.Count > Renderindex`. After that it calls `fnDeleteSolutionTexture` with `_renderImage[Renderindex].imageID`. When the panel reopens, it swaps in a new `_renderImage` list but leaves `curClickPhoto` at whatever it pointed to last time. So `curClickPhoto` and `Renderindex` can refer to a previous session, or to nothing at all. I will reset `curClickPhoto` to null in the open method, right where `_renderImage` is assigned. The delete guard will then also require `curClickPhoto != null`, so a delete with no current selection is skipped. I still need to check that whatever sets `Renderindex` also sets `curClickPhoto`, and whether anything else reads the old selection after reopen.

In the upgrade confirm, `UpConfirmBtn.interactable` is set to false before any check. If `UpGrapContent` has no children, there is no option to price. The early return should come before the disable, which keeps the button usable. Tests should cover two things: a delete right after reopen removes nothing, and confirming with an empty option list leaves the button interactable and sends no request.